Filtering by amount breaks when the server runs under a culture that uses a comma as the decimal separator. Values like 12,5 end up in the SQL text, and the query either fails or filters on the wrong values. Amount bounds should always reach SQL with a period decimal, whatever the thread culture.

Right now the filter builders turn Amount_1 and Amount_2 into text with plain ToString(). That follows the current thread culture, so on a server whose culture uses a comma decimal separator a value such as 12.5 becomes "12,5". The same pattern repeats across several models, in WHERE fragments and in stored-procedure argument strings alike. SQL reads the comma as a separator or a syntax error, not as a decimal point. The fix is to format with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Amount_1 and Amount_2 are probably nullable decimals, so I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". It is already guarded by HasValue or a null check, so the empty fallback only satisfies the type.

Integer keys such as CurrencyFK and BankAccountFK have no decimal part, so I leave them alone. Dates already go through ToDateString and are not affected. A test should set CurrentCulture to a comma-decimal culture, set Amount_1 to 12.5, and check that the built string contains "12.5".